The report tests carry requirement codes such as I1, I2, I3, I4, I5, I7, I8 and I9, both in their method names and in the class summary. These codes mean nothing to someone reading the tests or a test run without the requirements list beside them. They also make the names longer and harder to scan, and they go stale whenever the numbering moves. The tests should be named only by the behaviour they check. That way a failing test explains itself and stays accurate when the requirement numbering changes. What each test checks should not change.

The `ReportTests` class, in the "site" collection, describes itself as covering reports and report e-mails "(I1-I5, I8, I9)". Each fact repeats the scheme as a prefix: `I1_I8_LeaveReport…`, `I2_LeaveSummary…` (used twice), `I7_PayrollExport…`, `I3_I4_ErrorReport…`, `I5_RoleTracking…` and `I9_ADueSchedule…`. The rest of each name already reads as a sentence about the behaviour. The prefix only adds a cross-reference to a document outside the code. The summary's range leaves out I7 even though a test carries that code, so the summary had already drifted from the tests. That drift is part of why I'd rather not keep the codes at all.

I am keeping the descriptive part of every name exactly as it is and dropping only the prefix and the code list in the summary. One option would be to keep the mapping through a trait or category attribute per test. That would still leave the codes in the source to maintain, and the brief is to stop depending on them, so I'm not doing that. Renaming the sentences themselves would make the change noisier with no real gain.

The one thing to check is collisions. The two I2 tests become `LeaveSummaryShowsWhatIsLeftOfThePeriodWithTheBookingsByCode` and `LeaveSummaryShowsTheHoursLeftOfAnEntitlementInHours`. Those are still distinct, and nothing else in the class ends up with the same name. The method bodies stay untouched: the `Reset()` calls, the `WebSite.SignedIn()` sessions, the `WebSite.Scalar` update of `HolidayEntitlementInHours`, and the `before` timestamps used for the mail checks all remain. Coverage stays the same.

Other files use the same prefix style and probably need the same treatment so the suite stays consistent. A search for names starting with a letter, digits and an underscore should find them. Any CI filters, docs or scripts that select tests by these old names would also need a look, since they would silently match nothing after the rename. No new test is needed. The existing facts should simply all still be discovered and pass under their new names.